The wizard still casts to WizardPage every time it reads a page out of wizardControls: in the Next and Finish handlers, when switching pages, and in GetPage. These casts add clutter and mean a wrong element type would only show up at run time. Pages should be read without casts, behaving exactly as now.

Four places index into wizardControls and cast the result to WizardPage. One is the Next path, guarded by currentPage+1 < pages. One is the Finish path, guarded by currentPage+1 == pages. One is the page switch that sets currentWizardPage after saving previousWizardPage. The last is GetPage(index). Each one only calls FinishStep, stores the page, or returns it. The casts look like leftovers from when the collection was untyped. AddPage already takes a WizardPage, so nothing but pages should go into the collection. I'll drop the casts and index directly. The guards stay as they are. So does the ordering that sets previousWizardPage before currentWizardPage is replaced, because the page-change event relies on it.

This only compiles if wizardControls is declared with WizardPage as its element type, such as a generic list. I still need to check that declaration and anything else that fills the collection, and change it to a typed collection if needed. A test should confirm that GetPage returns the same instance that was added. It should also check that Next and Finish still call FinishStep only under their existing conditions.